The Automabotu enemy AI carries a nested ChargeUpActivity class that duplicates the outer idle activity almost line for line. Both only play a clip on Reset and otherwise wait for their sensors to fire. The two copies can drift apart: a fix to how the idle state checks transitions would have to be made twice, and it is easy to miss one. The idle and charge-up states should share a single implementation that differs only in the clip it starts. Behaviour should stay exactly as it is: idle, then charge-up, then dash, then back to idle.

Right now AutomabotuActivity keeps an animator field, calls animator.Idle() in Reset, and builds its Transitions list inline in the constructor. That list holds a single entry: CanSeePlayerInFrontSensor leading to a nested ChargeUpActivity. The nested class keeps its own animator, has an empty Transitions list, returns itself from OnFixedUpdate, and in OnUpdate calls CheckTransitions and returns next ?? this. Its Reset calls animator.ChargeUp(). Apart from which clip it plays, it is the same shape as the outer activity, and the outer one's OnFixedUpdate and OnUpdate bodies are meant to be left untouched.

The shortest way to remove the duplication is to make the outer class parameterised by the clip it starts. I'll store an Action startClip in place of the animator and add a private constructor that takes the action and creates an empty Transitions list. The public constructor chains to it with animator.Idle. The charge-up state then becomes just another AutomabotuActivity built with animator.ChargeUp. Reset calls startClip(). This needs `using System` for Action.

I considered keeping a separate class or an abstract base, but that keeps two types for what is only one difference, which is the clip. A delegate is enough for that. The private constructor also stops outside callers from building a bare activity with no transitions.

There are ordering details to get right. Because Transitions is now created in the chained constructor, the public constructor has to add to the list rather than assign it. The chargeUp instance must come from the private constructor, not the public one, or it would recursively build its own charge-up and dash chain. Both dash transitions still point back to this, meaning the idle instance.

A test should pin down the full flow. Reset on the root should play Idle. Seeing the player in front should move to an activity whose Reset plays ChargeUp, which should hand off to the dash once the charge-up finishes. Hitting a wall or slowing down should then return to the root activity, which should play Idle again.